The backup task code is cluttered with casts that change nothing, such as a value cast to the type it already has. These add noise and hide the casts that matter. Remove them without changing any stored values or behaviour.

When the user confirms the task-info change dialog, the code writes FileCount and FileSize to Plankey. FileSize is written with RegistryValueKind.QWord, and l_currentSize is explicitly cast to long first. l_currentSize is probably already declared as a long, so the cast does nothing. I should check its declaration before dropping the cast. If it were a double or decimal, removing the cast would change the type of object handed to SetValue. I keep the (int) cast on d_CurrentFileCount because that one appears to do real work for the DWord value.

The same cleanup belongs in the other files. That includes the (int)0 fallback for Encrypt, the (double) casts in ConvertToTimeSpan, and the UIElement casts on browser. The clientType comparison should name the Consumer enum member instead of casting to int. A test should confirm that FileSize still lands as a QWord with the same number, and that the INI FileSize string does not change.